The serialization methods in the PropertyData classes use the names `indexJson`, `jsonBytes` and `jsonByte`, but no JSON is produced anywhere. The index is a plain "key,offset,length;" string, and the byte list holds raw field values. These names mislead anyone reading or maintaining the format. They should be renamed to say what each variable holds, with no change to the bytes written.

Each to-bytes method fills `dir` with key-to-byte-array entries, then walks it. For each entry it appends "key,offset,length;" to a string, where the offset is the running count of the value list, and it appends the entry's bytes to that list. It then writes the encoded string's length as an int, then the string bytes from `BtConvent.GetStringBytes`, then the value bytes. `indexJson` is really a string of value positions, and `jsonBytes` is the concatenated values. `jsonByte` differs from `jsonBytes` by one letter yet means something else, so the code is easy to misread.

I'm doing a pure rename: `valPosStr`, `valueBytes` and `valPosBytes`. The layout, the order and the encoding stay exactly the same. I'm not extracting a shared helper, even though the block is copied across many PropertyData classes. The copies are probably generated or kept in lockstep, so renaming each one keeps the scope small and lets every copy still read the same. Every copy has to change together, including the ones not in view, and the matching readers should get a look for the same naming. A test should check that the output bytes are identical before and after, for example the header "1,0,4;2,4,4;" for the two-int case.